The click-ordering tests in the puzzle test class cannot tell apart two click handlers that sit on the same game object. Each handler records its events under the object's name, so the two handlers on the "double" letter both log "begin double" and "end double". A test would still pass if one handler were notified twice and the other never. I want each handler on an object to log under its own distinct identity. The tests should then check that both handlers get their begin and end notifications, in the expected order.

Right now the test `Clickable` component logs "begin " + name and "end " + name into the static `heard` list. For a component, `name` is the owning GameObject's name. The `Letter` helper adds `clickables` copies of `Clickable` to one object, so with two copies both entries look identical. The assertions in the press test and the touch test expect "begin double" twice, and that would also be satisfied if the dispatcher notified the same component twice. That is exactly the duplicate-delivery bug these tests ought to catch.

I'll give `Clickable` its own public `label` field and log that instead of `name`. In `Letter`, each component's label is set to the object name, with "2" appended for any index above zero. This keeps labels of single-clickable letters unchanged, so assertions for "small", "big" and the later presses still read the same. Only the double entries become "double" and "double2". I'm not renaming the GameObject or adding a second object, because the point is to keep two components on one collider. The suffix rule only really distinguishes two components; a third would also get "2". That's acceptable because no test uses more than two, but it's worth knowing.

The expected arrays in both double-click tests must change. They become "begin double", "begin double2" for begin events and "end double", "end double2" for end events, in both the press and the touch paths. This pins down that components on one object are notified in the order they were added, and each exactly once per phase. The `TouchClickLocation` assertion stays as it is.